When a sort-me chest keeps items, the reason it reports is misleading. If labelled chests for a category exist but none has room, it says they are closed. If no chest is labelled for the category at all, the wording is vague. Players need reasons that say what actually blocked the sort.

Today the leftover loop gives each category at most one of three reasons. If there are labelled chests for the category but no chest `h` in `labelled` has `h.Fit(g.Item) > 0` for any group in `byCategory`, it reports `ChestSortLeftReason.Closed`. Those chests were reachable, though. They are simply full, so "closed" is wrong. If no labelled chest exists and the category has no entry in `closedLabelled`, it reports `NoHome`, which really means no chest is labelled for that category. The `closedLabelled` path stays as it is: only `ChestSortSkip.NoRight` produces a report, and other skip reasons produce none.

I am renaming the reasons to `Full` and `NoChest` rather than adding more reasons, because the branching itself is correct and only the labels are wrong. The enum now lives in its own file, so the old definition must go. Every place that shows or matches these names also needs a look. That includes message text and `ChestSortLeft.Key`, whose strings such as "Full:Weapon" change. If the tell-once memory of those keys is saved anywhere, old keys will probably stop matching and each leftover may be told again one time. Tests should pin down four cases: all labelled chests full gives `Full`; no labelled and no closed chest gives `NoChest`; a closed chest with `NoRight` gives `NoRight`; and only the first chest is recorded for each category and reason pair.